The screen-layout code in the main form and the bar-graph code are cluttered with explicit float casts on values that C# already promotes to float on its own. The scale factors from panMainScreen's size and the Top positions of the sub-screen panels all carry these casts. They make simple arithmetic harder to read and suggest a conversion matters when it does not. I want the casts tidied away. Every panel must land exactly where it does today and the bar must fill to the same height, so the cleanup does not change behaviour.

Right now HeightFactor and WidthFactor are computed by casting panMainScreen.Height and Width to float and then dividing by 613f and 1200f. Each sub-screen panel sets its Top from a float cast of TopMainScreen times HeightFactor, then truncates to int. Those panels are panDisplayScreen, panPulseOutScreen, pan420mAScreen, panRelayOutScreen, panAdvanceScreen and panSystemScreen. The casts do nothing. An int divided by a float literal is already float division. An int multiplied by the float HeightFactor is already a float product. The outer int cast stays, so truncation works as before. The comment's example still holds: a 490-high panel gives about 0.8, and the sub-screens sit at 178. The bar-graph code has the same pattern, multiplying the float bg_value by a cast of panBGMax.Height. I tidy that the same way.

I considered keeping the casts as documentation, but the literals 613f and 1200f already make float division obvious. I also considered pulling the repeated Top calculation into a helper. That is a larger change than a cast cleanup, so I leave it for another time.

The one case to check is TopMainScreen's type. It is probably an int, and then the result is identical. If it turns out to be a double, the old cast narrowed it to float before multiplying. Without the cast, the multiply would happen in double. That could shift a truncated pixel value at a rounding boundary. I'll confirm its declaration before finishing. A test should pin down the computed Top for each sub-screen and the bar height at a few panel sizes, including the 490 example. It should show the values match before and after. The bar cases should include 0, 50 and 100 percent.